Two problems on Mono need fixing. Sub-indexes "06" and "07" of parameter 040001 are validated as an 8-character YYMMDDWW date, so valid values get rejected; only "01" uses that format. A value chosen from a dialog for a grid cell is lost when the edit ends.

In the 040001 branch, any sub-index of "01", "06" or "07" is treated as YYMMDDWW and must be exactly 8 characters. "06" and "07" probably use a different, longer format, so correct entries for them are refused. I will limit the YYMMDDWW check and its comment to "01". The other two then skip this check. Whether they need their own format check still needs a look. A test should show that an 8-character "01" value still passes and that a non-8-length "06" or "07" value is no longer rejected by this check.

When the dialog returns OK, the handler writes fm.Result straight to the cell's Value. The cell may still be in edit mode, and Mono commits the editor's text when the edit ends, which overwrites the new value. I will call dgv.RefreshEdit() right after the assignment so the editor picks up the new value. This is simpler than ending or cancelling the edit first. A test should check that the cell still holds the dialog's result after the cell is left.